When a table is browsed, its privileges come back only because the catalog query casts relacl to text. That works around the fact that aclitem has no binary form while Npgsql reads results in binary. Any other query that selects an acl column without the cast fails. Privileges should read reliably from the catalog columns, in the text form the server writes, on both PostgreSQL and ParAccel. Tests should pin that text down.

Right now the table query selects c.relacl::text. The comment on it says Npgsql 4 reads results in binary and aclitem lacks a binary form, so the cast is there to keep the read from failing. That protects only the one query. Every other statement that names an *acl column would need the same cast, and it is easy to forget. A better fix is in the connection helper's CreateCommand. When a text command mentions "acl", I describe it first with CommandBehavior.SchemaOnly. Any column whose type name starts with "aclitem" gets marked in UnknownResultTypeList, so Npgsql asks for it as text, the way the older drivers did. Then the query can select c.relacl plain. The "acl" match is loose, so some statements are described that don't need it. That costs a round trip and nothing breaks. If describing throws an NpgsqlException, I log it at trace level and let the real execution report the error.

The PostgreSQL browse test should grant SELECT on dept to PUBLIC. Then it should assert that AccessControlList reads exactly {nmtest=arwdDxt/nmtest,=r/nmtest}, which is the server's own text. The ParAccel browse test should grant on regions and check for "=r/" in its ACL.